The main window resets the scan toolbar in two places with the same six statements: once when a scan finishes and once when starting or stopping a scan fails and no scan is running. These two copies can drift apart. I want one shared routine so both paths always restore the scan button, grid sorting, the image link and the operation buttons in exactly the same way.

Today, where the scan completion updates the button (after the "Updating scan button" trace), the code sets toolScan.Text to "Start &Scanning", sets ImageIndex to 0, sets Enabled to true, turns grid.Sortable and imageLink1.Enabled back on, and calls UpdateOperationButtonsState. The error branch of the start/stop handler repeats those statements when scanManager.IsScanning is false after ErrorDialog.DisplayError. Both blocks undo what toolScan_Click does when a scan starts. If someone later disables another control there, they will likely update one copy and miss the other.

I'll move the six statements into one private method and call it from both places. The order and the values stay exactly as they are, so behaviour shouldn't change. A wider refactor that also owns the "disable" side is another option, but it would touch more code than this calls for. A test, or a manual check, should confirm two things. First, after a normal scan finishes, the button reads Start with image 0 and the grid is sortable. Second, after a forced error while no scan is running, the same state results.